The data source kind enum that ends with the reserved-parameter case cannot describe several binding sources the binding view has to tell apart. These include no source, uniform values, connector test data, static data, paths, test case variables and parameters, and module group variables and constants. Without them, callers cannot express these bindings.

Today the enum in Ranorex.Core.Testing stops at Reserved, which the doc comment describes as a reserved parameter whose name only must not be empty. Any code that needs to say "this binding has no data source" or "this comes from a module group constant" has nothing precise to use. It probably falls back on an existing member or on out-of-band flags, which hides the real origin of a value. I want one documented member per source kind, so the binding view and its consumers can switch on a single value.

I am appending the new members after Reserved and not inserting them earlier. That keeps the implicit numeric values of the existing members unchanged, which matters if they are persisted or compared as integers anywhere. That still needs a look. Switch statements and mappings over this enum elsewhere probably need cases, or at least a sane default, for the new members. A test should pin down that the existing values keep their numbers and that each new kind is handled by whatever maps a binding to its source kind.